The test suites carry tests that exercise general helpers instead of the screen behaviour they are meant to cover. One example is the working-day arithmetic behind the changed-period due date. Trim these out so each suite only pins down its own screens' jobs and stays focused.

In this test class, ChangedPeriodDueDateCountsWorkingDaysOnly does not touch the ChangePeriodWindow logic at all. It only calls Common.Utils.DateUtils.AddWeekdays from a Friday, 2026-12-11, and checks that one weekday lands on 2026-12-14 and five land on 2026-12-18. That is a check of a shared date utility, not of the window. The comment says the window's new bill date is BillDate plus PayDays working days, but nothing here proves that. So I am dropping it rather than rewriting it to drive the window, because the window needs WPF.

The same cleanup goes through the sibling files. In SystemTests the page-query tests for product channels and Amazon warehouses go, along with imports that are probably no longer used. In another class the paged-query test on SqlUtils.ConvertSql goes too. The next test here, ReceivableOfAPayTypeIsFoundOncePerOrder, stays as it is. If AddWeekdays still needs coverage, it probably belongs with the Common.Utils tests, and that still needs a look.